When the text is completed against the items, the control always takes the first item in the list whose display text starts with what was typed. If the user had already selected a different item that also matches, the text jumps to another entry's label. The completion should keep the selected item's text when it matches.

Right now the completion takes the items from ItemsSource and gets each one's DisplayMemberPath value by reflection. It picks the first item whose value starts with Text, and then replaces Text with that item's full display string. If nothing matches, Text is cleared. The selection is never consulted. So with items "Apple" and "Apple Pie", a selected "Apple Pie" and the text "Apple", the text resolves to "Apple". The visible text and the selection then disagree.

The smallest fix is to put SelectedItem in front of the items so the same prefix search looks at it first. The fallback and the clearing of the text stay as they are. I need to check whether SelectedItem can be null at this point, because the lambda calls GetType on every candidate. The comment about which item wins also needs updating. A test should cover three cases. If a selected item matches a prefix that an earlier item also matches, its text is kept. If the selected item does not match, the first matching item wins. If nothing matches, Text is cleared.